The internal audit plan page (/Add/IntAdtPlan.aspx) has no test coverage. Its procedure-group totals and its "who performs it" filter could break unnoticed. We want a test that shows the page sums planned and actual hours per group and overall, and that filtering by performer hides groups that person has no procedures in.

The existing tests log in, load an audit page, strip the HTML tags, collapse whitespace and assert on the visible text, for example "2.1 Gauti banko patvirtinimus Pinigai". I follow the same pattern for the internal audit plan. The test data's performer and duration columns on AdtProcedures may hold arbitrary values from earlier setup, so the test first clears ExcUserId and ExcDuration on every row. It then gives only procedure 3 a performer, 'vadovas', and a duration of 4. That makes the expected output predictable: the fixed-asset group should show 3,5 planned and 4,0 actual, the cash group should still appear, and the total row should read "Iš viso 5,0 4,0". The expected numbers use the Lithuanian comma decimal format.

For the filter, I post the performer dropdown value and the Filtruoti button. The form keys need the full ASP.NET control names, ctl00$ContentPlaceHolder1$filter$ctl02$ddlExcUser, which I should still check against the rendered page. After filtering, the fixed-asset group should remain and the cash group should disappear.